The string helpers on Module1, which the Native test helpers and the string tests call, carry meaningless names like cte, crh, cnq, ctn, clw, cto, ctm and crp. Tests and helpers built on them can't be read or reviewed without looking up each body. Give these members names that say what they do, keeping their behaviour the same.

Native.String builds a narrow string: it resets the object with cte(str, false, 0u), then appends UTF-8 bytes with crh. Text reads it back through cnq(str, true). The wide path resets with ctn, calls Grow, copies with clw into the buffer from cto, and fixes the length with ctm. Text for the wide string reads crp as the size. None of these names says which of reset, append, copy, size or buffer access it is. I'm renaming each one to its role: Tidy, AddAssign, ToManagedString, Chars, Copy, SetSize and Size. Where the narrow and wide versions already differ by pointer type, I'm overloading one name on std.dg* and std.di* instead of keeping two opaque names. The signatures stay the same, so overloading resolves cleanly.

Every call site has to move with the renames: the Module1 partial files, the string tests, and probably other callers that still need a look. Nothing about behaviour should change. The existing StringTests, such as the append-from-itself case and the out-of-range throws, should pass unchanged apart from the new names. That pins down that the rename is purely cosmetic.